When a chart has more than one data series, its value range comes only from the series being processed, so series with larger or smaller values can fall outside the axis. The value range should cover the values of all series together, so every series is drawn within the chart's scale.

Right now the loop over Me.SeriesCount creates a fresh objCollectionV, sized to intCount, for each series node. It sits beside the X, Y and label collections, so any value range taken from it reflects one series at a time. The fix is to hoist objCollectionV above the loop and create it once as an unsized ArrayList, with a comment saying it gathers values across all series. Per-series X, Y and label collections stay per series. Because the count differs per series, the constructor no longer takes intCount.

I still need to check what reads objCollectionV after the inner loop. If each series' object is built from it, or the min/max is computed inside the loop, that work probably has to move after the outer loop, or the series must take its values elsewhere, or else early series get partial ranges. Edge cases are a single series, which should behave as before, and series with no points. A test should use two series with disjoint value ranges and confirm the axis range covers the min and max of both.